Shop entries backed by a rewarded ad do nothing useful today. They show a price rather than an ad offer, and tapping one treats it like an ordinary purchase. Players should be able to watch the ad and get the reward the server grants. A second tap before the ad's cooldown ends should bring up a "not ready yet" popup and give nothing.

Right now the shop labels each product row by its currency, using Cost or Price. OnClickBuy sends the product either to the store or to a currency purchase, so a row whose metadata names an ad type has no path of its own. For those rows I want the label to read "Ad". A Boon entry should call AdsManager's ShowBoonAds, and an InstantStepReward entry should call ShowInstantStepRewardAds. On the response side, OnRewardAds has two jobs. On success it applies the returned currency and stores the next allowed time for the matching ad kind. On refusal it shows the system popup and changes nothing. I'm keeping the server as the authority on both the reward and the cooldown, rather than granting gold or timing the wait on the client.

The test fixture needs an AdsManager alongside the other managers. The test in the shop test file should pin down three things. The first tap on product 7 raises gold by exactly 200. An immediate second tap shows "The next ad is not ready yet". Gold stays at the first total after some frames, which shows the refused tap grants nothing.